The test fixture can only sync the stock test rulebase and always runs under whatever culture the device has. New tests need two things. They must sync a variant of that rulebase, such as one with a minimum-lives rule, extra decimal attributes, or extra conditional base forms. They must also run module calls under a culture with dotted dates and a decimal comma. That culture is common on devices and breaks date and decimal parsing.

Right now StartWithRulebase calls startup and then passes the raw text of Data("rulebase.json") straight to syncJson. A test cannot change the rulebase except by adding another data file, and copying a large JSON file for a one-property tweak is brittle. So I will parse the file into a JObject, hand it to an optional Action<JObject> callback, and sync rulebase.ToString(). The parameter defaults to null, so existing callers that use StartWithRulebase() stay valid. Editing via JSON paths in the test keeps each variant next to the assertion it supports. That covers adding a MIN_VALUE property to bf-life-lives, adding DECIMAL attributes to ent-life, and cloning form conditions for new base forms.

For culture, the bugs I want to pin are parsing "1.5" or a date like "5/3/2024" with the current culture. I will add a static helper, InCommaCulture<T>(Func<T>). It clones InvariantCulture and sets the date separator to ".", the decimal separator to "," and the group separator to ".". It swaps CultureInfo.CurrentCulture, runs the action, and restores the previous culture in a finally block so a failing assertion cannot leak the culture into other tests. I clone the invariant culture rather than naming something like de-DE, so the test does not depend on which cultures the device ships. The tests should check that startCase reads valueAsString "1.5" and decimalValue 72.5 as 1.5 and 72.5. They should also check that a partial date "5/3/2024" validates under this culture.